Two data-access behaviours are wrong. Reading a Kartkhan settlement (tasv) back fills AtfNo with the TasvNo value, so the reference number the user typed is lost. Deleting the Babat reasons by group removes the BabatGroup row instead of the group's reasons. Both should behave correctly, and the tests should check the right behaviour rather than the broken one.

In the TasvKartkhan reader, AtfNo is taken from the "TasvNo" column, and a comment even says both properties end up equal. The settlement test asserts that stored.TasvNo is "1" but never checks AtfNo, so it never notices this. Once the reader takes "AtfNo" from its own column, I want the test to check both fields together as a tuple, ("1", "41"). That way a regression in either field fails the same assertion. This also proves AtfNo no longer mirrors TasvNo, and that the later upsert with AtfNo "42" did not overwrite the first entry's value.

BabatDAL.DeleteByGBabatID runs its DELETE against BabatGroup, and the existing test asserts that the group is gone. That assertion locks in the bug. The method takes a group id and filters on GBabatGroupID, so its intent is to clear the reasons of one group. I fix the SQL to target Babat. In the test, the earlier reason has already been deleted, so I first insert another reason under the group. Then I assert that this reason is gone and that BabatGroupDAL.Select(group) still returns the group. Separately, the Kartkhan duplicate check is moving to DefineKartKhan and its column names. It probably deserves its own test, which still needs a look.